The QuickBooks Desktop sync keys its history records on the receiving number's ordinal. That value is not a reliable unique key for a receiving record, so sync history can match, skip or overwrite the wrong record. Each record should be tracked by its own unique identifier.

In both sync routines, the key passed into the QB_SyncHistoryService work is built from dr.ReceivingNumOrdinal. It is probably used to look up whether a record was already pushed to QuickBooks and to store the resulting TxnID. An ordinal is a sequence number within a receiving number, not an identity. Two different receiving records can share the same ordinal. When they do, history lookups collide: a second record may be treated as already synced, or its TxnID may overwrite the first one's. The row's Id is its unique key, so PkID should come from dr.Id in both places.

This needs no other code change, since the key is still a string. Existing history rows keyed by ordinal will no longer match. Those records would likely be treated as unsynced and pushed again, so that migration question still needs a look. A test should sync two records that share an ordinal but have different Ids, and check that each gets its own history entry.